This file still imports storage sub-namespaces (Huidb and direct file storage, plus object storage exceptions and the in-memory store) that are probably being folded into their parent namespaces. Stale imports like these break the build once those namespaces are gone. The file should compile against the consolidated storage namespaces without changing its behaviour.

Right now the file pulls in FileStorage.Huidb, DirectFileStorage, ObjectStorage.Exceptions and ObjectStorage.Memory alongside the parent FileStorage and ObjectStorage namespaces. Several other files import ObjectStorage.Exceptions the same way and need the same cleanup. The new attachment test reaches MemoryObjectStore with only the ObjectStorage import, so the exception and in-memory store types are probably moving into the parent namespace. In C#, a using for a namespace that no longer exists is a compile error, so these imports have to go. I also need to check whether Huidb and DirectFileStorage are being flattened too, or whether this file simply never used them.

I could keep empty namespace stubs so the old usings still resolve. I prefer to remove the imports instead, because stubs only hide the old layout. Once the namespaces are merged, I have to watch for any type whose simple name now clashes with another type already imported, such as a store or exception name. The main check is that the solution builds and that the existing storage tests still pass. The new attachment test also needs to compile and run with only the parent namespace imported.